The workspace test only sets Debug, DebugLogFile, DebugErrorLevel and ProgressPercent and then reads them back. That proves nothing about debugging itself. I want a test that shows that when debugging is on, a failed operation throws and the failure is written to the chosen log file with the call and the cause. That is the behaviour users depend on.

The current test, SettingsReadBackWhatWasSet, assigns the debug settings and ProgressPercent and asserts that the getters return the same values. It would pass even if the engine never wrote a log line. It also hard-codes "/tmp/imagxpress.log", which depends on the platform and could collide between runs. I'm replacing it with a behavioural test. It uses a fresh temp file from Path.GetTempFileName and turns on Debug with DebugErrorLevel.Detailed. It then loads a file that doesn't exist through ImageX.FromFile and expects an ImageXException. After the workspace is disposed, so the log is probably flushed and closed, it checks the log text for the error name and code, the failing call and the missing path: "ErrorFileRead (6) in IX_LoadFile: no file /missing.png". Then it deletes the temp file. The ProgressPercent assertion goes away because it is a round-trip check too.

The same reasoning applies to the view's display settings test. Its round-trip block goes, and what remains checks how brightness and contrast change what the screen shows while the image itself stays unchanged.